The Game Over test checks distance and coins but nothing about the final score, which is distance times tens of coins. That score should show on the Game Over dialog, be saved as the high score and be posted to the leaderboard. The test should pin this down.

Right now the game-over test starts a level with one life, runs to 1850 and checks the dialog. It checks distance 23, a coin count of 3, the New Best label, BestDistance and that 23 reaches a Play Games leaderboard. It says nothing about the score. With only 3 coins, the number of tens of coins is zero, so the score would be 0 and could not tell a correct formula from a broken one.

I'll set LevelOverview.collectedCoins to 17 right after tapping Play. I expect this to carry into the dialog as 20 coins, which gives 2 tens and a score of 23 * 2 = 46. I still need to check that the run's 3 coins add on top of the seeded value and are not reset. The test then checks the dialog's fValue of 46, that GameData.HighScore is 46, and that 46 appears in some leaderboard next to the 23 for distance. Because 20 divides evenly by 10, this does not pin down rounding. A separate test with a remainder would be needed for that.